Several XML doc comments in the core library still point at an external spec: "契约 AppendPoints", "契约 RangeResult", "契约 types.ts", "第 6 章" and similar. Readers of the public API have no access to those documents, so the references are noise or confusing. The comments should stand on their own and keep only the actual descriptions, with no change in behavior.

Across the core types, the summaries on WritePoint, RangeResult, AggregateBucket, TsValueTypes, FlushBatch and ChunkInfo, and the multi-partition engine's remarks, tie each type back to a named item in an outside contract. Examples are "契约 AppendPoints 一条", "契约 RangeResult 对应物", "契约 types.ts", "契约 FlushBatch", "契约 ChunkIndexEntry" and "第 6 章". Those names mean nothing to someone reading IntelliSense or the source without that document. Often the parenthetical is the only thing that differs from a plain description. I will delete just the cross-reference and keep the real text, such as "窗口内点 + 判定所需上下邻" and the TypeMismatch rule in TsValueTypes.

I am deliberately keeping 契约 where it is used as a plain word and not as a pointer. That covers "类型契约" as the heading of TsValueTypes and DeleteMark's "（契约：失效区间 + 墓碑区分…）", where the word introduces the actual rule. The edits touch comments only, so there is no behavior to test beyond a clean build. The XML doc tags must stay well-formed so doc generation keeps working. I will also grep the rest of the project for leftover "契约 X" or chapter references and handle them the same way.